The test helper that points data.dbs at a given server, password, company and period first overwrites the file with the shipped copy. It should only set the server row in the data.dbs beside the program, leaving the rest of that file as it is.

Right now DataDbs in Ortam copies data.dbs from AppDomain.CurrentDomain.BaseDirectory into Klasor, overwriting whatever is there. Only then does it open Klasor's data.dbs with SQLiteConnection and rewrite the server row. That makes every call a reset to the shipped file, which is not what the helper should do. The intent is to adjust the data.dbs that sits beside the program. If Klasor is the base directory, the copy would probably be a file copied onto itself, which is pointless at best. I am dropping the copy entirely rather than guarding it with a path comparison. The helper's job is to set one row, not to manage the file's lifecycle, and the summary should say that.

The edge case is a missing file. Without the copy, opening a SQLite connection on a path where no data.dbs exists is likely to create an empty database, and the update would then fail. So whatever sets up Klasor must put data.dbs there beforehand, and that still needs a look. A test should pin two things down. First, after DataDbs the server row holds exactly the passed server, sifre, firma and donem, including the defaults when those are omitted. Second, other content already in the file survives the call.